The PDF report's per-measurement data table only ever shows colour values. Single-value readings, such as gloss in GU or haze, never appear in it. The report should list each measurement's single values together with its colour values, so the printed page reflects everything that was measured.

Today DataTable collects its components with data.GetAllWithType(MeasurementTypes.Colour) and nothing else. It then walks options.Metrics and looks each metric up among those components. Any metric backed by a Single component, like gloss60, is never found, so its value is missing from the table. The fix is to gather both kinds. I take the Single components first and concatenate the Colour ones after them, which still keeps a single list for the existing lookup loop. GetAllWithType already goes into nested Measurement components but not into Composite ones, so the collected set follows that rule. Widening the filter seems simpler than rewriting the lookup. The Common and Whiteness usings look unused here, so I can drop them.

A test should render a measurement page and check that the gloss value with its unit and the RGB line both appear. A metric with no data should still render as a dash.